The test driver only lets tests read a screen's private fields and ask whether a named object exists. New tests for the Play screen also need to fetch a named entity, read a word's displayed text, and set a private field such as the current score. Without this, each test class keeps its own copy of these helpers.

Today the driver has Field, List and Has. Field reads a field of the current Screen, and Has checks whether a list contains an object with a given name. The Menu tests keep a private Number helper that takes the last Word with a given name from WordList and returns its TextInstanceDisplayText. The Play and row tests need that helper too. They also need to reach a specific Duck, Item, Bar or Effect by name so they can check its position, and to force a private field, for example setting currentScore to 1550 before tapping "arsenal". I am moving Number into the driver as Text so the Menu tests share it. I am also adding Named, which does a Find on the list and returns null if nothing matches, and SetField, which uses reflection with Instance | NonPublic to match how Field reads.

SetField assumes the field exists on the screen's runtime type. If it does not, it throws a null reference error, which is a clear enough failure for a test. Text keeps the "Last" behaviour, so that when several words share a name, the newest one wins. The Menu tests must switch from Number to Text. The new tests themselves check that these helpers work.